The shop has only FARM, ANIMAL and CRAFT tabs, so players cannot buy decorations such as a fountain or a bench. A DECOR page is wanted. From it, players should be able to drag several decorations onto the farm and buy them together. If coins run short, the usual "Not enough" offer to cover the missing coins with rubies should appear. Placed decorations must still be there after a restart.

Today the shop tabs come from the shopPages array in GameScene: FARM, ANIMAL and CRAFT, drawn from Resources/shop.txt. The fix is to add "DECOR" as a fourth page rather than build a separate decoration menu. That way decorations reuse the drag-to-place flow, the order list with its "n / limit" counts and prices, and the shortage window that other shop items already use. The shop table probably also needs fountain and bench rows under that page, with limits of 5 and 10 and prices of 80 and 30. I still need to check that the save code writes decoration objects like any other farm object.

The test should go through the whole path. It starts a farm with 100 coins and 10 rubies, drags a fountain and then a bench, and checks the order list. The list shows Bench before Fountain, which is a detail worth pinning. The purchase totals 110 coins, so the NAWindow should ask for 10 coins for 2 rubies. Pressing Buy should leave 0 coins and 8 rubies. After a restart, both objects should be at the positions where they were placed.